When the xls2pdf installer finds an older PDFCreator, it starts the uninstaller and then blocks until someone presses Enter. Unattended installs hang, or they fail, because setup can begin before the uninstall has finished. The installer should wait for the uninstaller itself and then go straight on to the new setup.

Right now the code starts the uninstall command with process.Start() and then calls Console.Read(). That only waits for a keypress. Under an installer there is usually no one at a console, so the read either stalls or returns at the wrong moment. If it returns early, installSoftware runs while the old uninstaller is still going, which is exactly what the Chinese comment complains about. The process object already exists, so the simple fix is process.WaitForExit(). That ties the wait to the uninstaller's own lifetime, not to user input. The catch block still swallows failures from starting the uninstaller.

A second issue is in the flow after that. Once the upgrade branch has installed 1.2.2, the code still falls through and reads DisplayVersion from the old key to set noUpdate. That value is no longer meaningful at that point. So I set noUpdate = true directly after installSoftware, and I make the version check an else-branch.

doc2pdf has the same pattern, so I make the same change there using checkPass; ppt2pdf already uses an else-branch, so there I only replace Console.Read() and set requiredVersionFound. The test should swap in a console input that never delivers Enter. For each of the three installers, it should register an older PDFCreator version, run Install, and assert three things: Install returns well before the read would, the old entry is gone, and PDFCreator ends up at 1.2.2.